The Firebird-to-SQL Server migration does not get through a run. The connection string we pass in carries a "CSLA=true;" marker that SqlConnection rejects. The Properties text built from the schema is not valid SQL. Identity inserts fail once a second table needs them. The DisplayedColumns re-query is cut in the wrong place. ContactsGroups and ContactHistory are never actually read, and the contact lookups are refused by SQL Server. The wanted outcome is that a migration runs end to end and copies this data faithfully, so existing users can move their databases across.

The first failure comes before any data moves. InitializeSQLConnection hands the connect string straight to SqlConnection, and that string carries a "CSLA=true;" marker that SqlConnection does not accept. I strip that exact text before building the connection. The match is case-sensitive and needs the trailing semicolon, so I still need to check where the string is composed and confirm the marker always appears in that form.

ImportDatabaseData writes the version information into Properties, and the SQL it builds is malformed. For each table it appends one INSERT prefix with the table name unquoted, then runs through that table's columns and appends each one's name, type token and flag after it. The result is one VALUES list with an unquoted identifier and an arbitrary number of items. I move the prefix inside the column loop so each column gets its own INSERT. The table name goes in as a quoted literal, and the column name with its type token becomes a single quoted literal that is closed just before the nullability flag. The closing quote has to come after the type's optional trailing comma. A column or table name containing an apostrophe would still break the text, and I should check whether any source schema can contain one.

Contacts and Reports are inserted with SET IDENTITY_INSERT ON in front of the insert, and it is never switched off. SQL Server allows only one table per session to have it on, so the second of these tables fails. I append a matching OFF after the insert in the same command text. Because the command text is reused for every row, ON and OFF both run per row. That costs a little but keeps the session clean for whatever follows.

DisplayedColumns has no ROW_NUMBER field, so the query is rebuilt with an ordering by FIELD_POSITION in place of the ordering by ROW_NUMBER. The code trims 10 characters, but that ordering clause is 20 characters, so the old trim leaves a fragment of it in front of the new ORDER BY. I trim 20 instead. This depends on the query always ending in that exact clause, so I'll confirm how sb is built just above.

For ContactsGroups and ContactHistory the code calls fbcn.GetSchema with the table name. That asks for a metadata collection, not the table's rows, so it probably never yields the pairs the loop expects. I fill a DataTable from a plain SELECT * through FbDataAdapter instead. Both inserts also look up the contact with a subquery that has an ORDER BY, which SQL Server refuses in a subquery without TOP. Adding TOP 1 makes it legal and guarantees a single scalar even if ROW_NUMBER were ever duplicated.

A test should migrate a small Firebird fixture with an open connect string that includes the marker. It should check several things. Properties holds one row per source column with the expected name, type text and flag. Contacts and Reports both arrive with their original IDs. DisplayedColumns lands in FIELD_POSITION order. ContactsGroups and ContactHistory row counts match the source, with each row linked to the contact that has the matching ROW_NUMBER.